Running and moving are broken in three ways. First, run speed only applies while the jump button is held, so a player cannot run without jumping. Running should have its own button. Second, once the character turns, forward, backward and sidestep speeds are applied along world axes instead of the character's own. Facing sideways, forward input then gets the sidestep speed. Third, after stepping off a moving platform onto static ground, the character keeps drifting with the platform's velocity.

In the velocity calculation, the input vector is turned into world space with transform.TransformDirection first. Only then are its z and x scaled by walk/run, backward and sidestep speeds. For an unrotated character that is fine. Once it faces +x, though, forward input lands in world x and picks up the sidestep multiplier, and the z branch sees zero. The fix is to scale the raw input in local space and rotate it into world space after. That way z is always the character's forward and x its side. All three speed checks also test Input.GetButton(jumpAxis), which ties running to jumping. I'll switch them to a dedicated run axis. I still need to confirm that runAxis is declared and given a sensible default button. The comment about which button enables running needs the same fix.

In the collision handler, groundVelocity takes the rigidbody velocity for kinematic contacts. It is zeroed only when the contact is not isStatic, so landing on static ground keeps the last platform velocity. Any non-kinematic ground should reset it, so the else should be unconditional.

Tests should cover four cases. Holding run without jump gives run speed and no vertical velocity. Facing +x, running gives velocity along +x. Walking back gives the backward speed along −x. Moving from a kinematic platform back onto static ground drops the platform's velocity.